When a player unlocks a level by watching videos, the stored count of reached levels is overwritten with that level's number. This happens even if the player has already reached a higher level, so progress is lost. Unlocking through videos should never lower the saved level count.

In SelectedLevel, UnLockThisLevel writes CurrentLevel into PlayerPrefs under StaticVariables.sv_iprefLevels and then calls ValidationOfUnlock. That unconditional write is the problem. A player whose progress is already at 8 who unlocks level 2 by watching videos gets their progress reset to 2. I could keep the write and clamp it to the maximum of the stored value and CurrentLevel. But the video unlock is already recorded through the level selection arrays, so this method probably doesn't need to touch the level count at all. I'll drop the write and leave ValidationOfUnlock as the only step. I still need to check whether anything relied on this write when the stored value is lower than CurrentLevel.

For the test, I'll extend the existing video-unlock test rather than write a new one. It should seed sv_iprefLevels with 8 before clicking lvl_2. The existing checks on the selection and watch-video arrays stay. The test should then assert that the stored count is still 8, so a regression that lowers it is caught.